Several local variables and parameters in the battle simulator have names that say nothing about what they hold. Examples are `ar` for the list of living fighters handed to the player-move AI, `usedFromPrevious2` for the set of targets already hit by a cleave effect, `param1Color` for a trigger parameter that encodes both colour and spirit-count bits, and `fighter1`/`fighter2` in the passive target-relation check. This makes the combat logic hard to follow and easy to misuse. Please rename these to descriptive names so the code reads clearly. Battle behaviour must stay exactly the same.

When auto battle selections are in play, the turn code builds a list named `ar`. It picks one team by comparing `_currentTeam` to 1, takes that team's current wave, keeps the fighters for which `IsAlive()` is true, and passes the list to `FighterAiMethods.DeterminePlayerMove`. The name `ar` tells a reader nothing. The list is the living fighters of the side not being played, the ones the attacker can pick from, so I'll call it `aliveOpponents`. I'll keep the team-selection expression itself unchanged, because only the name is in question.

In the active-skill execution loop there are two collections, `usedFromPrevious` and `usedFromPrevious2`. The second one is a dictionary used only when `isCleaveType` is true. It records each target that has already taken a cleave hit, so later hits on the same target are skipped, and it is cleared at the end of each effect. Its name suggests it is a variant of `usedFromPrevious`, and it is not. I'll rename it to `cleavedTargets`. I'll leave `usedFromPrevious` alone because its role is separate. I'll also keep the dictionary type and the `ContainsKey`, `Add` and `Clear` calls as they are. Switching to a HashSet would be tidier, but it goes beyond a rename, and `Add` would stop throwing on duplicates, which is a behaviour change I don't want in this pass.

In the passive-trigger check, `param1Color` holds `passiveSkill.TriggerParam`. It is misleading because the value is a bitmask that carries both colour bits (1, 2, 4) and spirit-count bits (8, 16, 32). Renaming it to `triggerParam` matches its source and stops implying it is only about colour. I'll leave the bit tests and comparisons against `LastSpiritColorUsed` and `LastSpiritCountUsed` exactly as they are. I could pull the bits out into named constants, but that is a separate cleanup.

`IsPassiveTargetRelation` takes `fighter1` and `fighter2`, and its XML doc already says the first is the fighter that triggers the passive and the second is the owner of the passive skill. The call site passes `attacker, skillOwner`, so I'll use those names for the parameters and update the `<param>` tags to match. The Enemy, Friend and Self comparisons stay as they are. For Enemy and Friend, swapping the arguments would give the same result because the comparisons are symmetric, so the clearer names don't change anything there. Other callers of this method may exist that I'll check. Any that pass arguments positionally are fine. Any that use named arguments `fighter1:` or `fighter2:` would break at compile time, so I'll search for those.

All of these are local variables or private parameters, so nothing outside the class should depend on the names except possible named-argument uses of the private method. The new names must not clash with anything already in the same scope. `aliveOpponents`, `cleavedTargets` and `triggerParam` should each be checked against other locals in their methods, and `attacker` and `skillOwner` against fields, since they would shadow rather than clash. A plain build is the real check.

Since behaviour must not change, I'm not adding new tests; existing battle simulations should produce identical logs and outcomes. If there is coverage for cleave effects hitting a target once, and for spirit-colour/count passive triggers, I'll run it to confirm nothing moved.